The data loader's log file name is hard-coded as a string literal where the log stream is opened, while its size limit and backup count already come from shared settings. The name should be defined once with those settings, so it is easy to find, change or reuse.

Right now the log stream is created by combining the directory of the executing assembly with the literal "BrideVan Data Load.log". It is opened in append mode through FileStreamWithBackup, with Constants.MAX_LOGFILE_SIZE and Constants.MAX_LOGFILE_BACKUPS supplying the rotation limits. The name is the only string literal embedded inline. If anything else needs to refer to this file, such as tooling, a support routine, or another component in the loader, it would have to copy that string and could drift out of sync.

I'll add a LOGFILE_NAME entry alongside the other log settings in Constants, with exactly the same value, and use it here. Keeping the value identical matters, because existing logs and their backups must keep appending under the same name. Path combination, append mode, and CanSplitData = false stay as they are. I should search the project for other uses of the literal and point them at the constant as well. A test should check that the log path still resolves to the same file beside the assembly.